When the player resumes from the pause dialog or closes the refill dialog, the game unfreezes, but `bar.gamepaused` still says the game is paused, because both dialogs set it to true whether they are opening or closing. Anything that checks that flag treats a running game as paused. Closing either dialog should leave the flag false. Opening should still set it true.

Right now `Dia_Paused(bool a)` and `Dia_refill(bool a)` both set `bar.gamepaused = true` on every call, however `a` is set, and both also set `Time.timeScale = 0`. The Button_refill handler clears `bar.gamepaused` before calling `Dia_refill(false)`, which sets it back to true, so the workaround does not hold, though a comment claims it is needed. Button_resume has no such workaround, so after resume the flag stays true. The root cause is that the flag ignores the dialog's open/closed argument. Adding another pre-clear to the resume handler would be the same patch again. Instead I'll set `bar.gamepaused = a` in both methods, so the flag always follows the dialog's visibility.

I'm keeping the `Time.timeScale = 0` on close exactly as it is, because callers already restore the time scale afterwards. I'll only reword the comments to stop claiming the flag is forced to true. The explicit `bar.gamepaused = false` in the refill handler becomes redundant but harmless, so I'll leave it and just drop its comment. Other callers of these methods probably expect this behaviour, but I should check them. Tests should assert that `bar.gamepaused` is false after clicking Button_resume and after clicking Button_refill, alongside the existing time-scale checks.